In the MQTT payload editor dialog, two things break when a JSON payload is built from the tree. First, a string value's JSON preview wraps the raw text in quotes without escaping it, so strings containing quotes, backslashes or control characters show invalid JSON. Second, if two sibling nodes under an object share the same key, building the object fails with an exception instead of producing a result. Strings should preview as correctly escaped JSON, and duplicate keys should no longer break the build: the first occurrence should be kept.

When a Value node is selected and its JValue is a string, the preview text is built by putting a quote character before and after jValue.ToString(). That call returns the bare text, so any embedded quote, backslash or newline goes into txtJSON unescaped and the preview is not valid JSON. JValue can already write itself as JSON, so I'll call ToString(Newtonsoft.Json.Formatting.None). That quotes and escapes the way the serializer does, and I don't have to write my own escaping. I'll update the comment to match. The Boolean and other branches stay as they are.

In AddJObject, each child is added with jobj.Add(key, value). JObject.Add throws ArgumentException when the property name already exists, so two tree nodes with the same name in one object abort the whole build. Checking ContainsKey first would also work. But the add happens in three switch cases, and for the Object and Array cases the child is filled in before Add is called. Wrapping the whole switch in one try/catch for ArgumentException is the smallest change. The first occurrence wins, and the later duplicate is dropped. The cost is that the subtree for a dropped Object or Array duplicate is still built before it is thrown away, which is fine. The catch will catch ArgumentException not only from Add, but GetJValue or the recursive calls might throw it for other reasons. Those would be swallowed silently too, so I should check what GetJValue can throw.

Tests should cover three things. A string with embedded quotes and a backslash should preview as escaped JSON. An object with two children named alike should keep the first child's value and not raise an exception. Nested duplicate keys should also resolve to the first occurrence.